In the Options form, the group-box fields and control names do not match what the boxes hold. The field called the language group box actually contains the depth-unit drop-down. The field called the depth-unit group box actually contains the date-format drop-down. The two combo boxes also carry stale internal names. Several handlers keep values in locals that are never read, which produces compiler warnings. This makes the form easy to misread and easy to break when edited. I want each field and name to describe its contents and the dead locals gone. The dialog's look, layout, tab order, translated captions and saved settings must stay exactly as they are.

Today the form declares two group boxes, `GroupBoxLanguage` and `GroupBoxDepthUnit`, and their names are shifted by one. `GroupBoxLanguage` sits at (177, 109), is 205 wide, has TabIndex 33 and the caption "Depth Unit", and holds `ComboBoxDepthUnit`. `GroupBoxDepthUnit` sits at (12, 109), is 159 wide, has TabIndex 34 and the caption "Date Format", and holds `ComboBoxDateFormat`. The language-update method follows the same shift: the "OptionsForm/GroupBox02" text goes into `GroupBoxLanguage` and "OptionsForm/GroupBox03" into `GroupBoxDepthUnit`. The runtime names of the combo boxes are also stale: the depth combo is named "ComboBoxLanguage" and the date combo "comboBoxUnit". The form has no language box at all, so the names are leftovers and mislead anyone reading the code.

I could fix only the comments or captions, but the fields would still lie. So I will rename the fields to match their contents. The depth box keeps the name `GroupBoxDepthUnit` but takes over everything the old `GroupBoxLanguage` had: the depth combo, the location, the 205 size, TabIndex 33 and the "Depth Unit" caption. A new date-format group box field takes what the old `GroupBoxDepthUnit` had: the date combo, (12, 109), 159 wide, TabIndex 34 and "Date Format". The comments get corrected to match. I will not move controls between boxes or change any geometry, because the goal is no visible change.

Everything that touches these fields has to move together. That means the declarations, the construction, SuspendLayout and ResumeLayout, the order of Controls.Add on the form, and the language update. For Controls.Add, the form currently adds the time-and-date box, then the box that holds the date format, then the box that holds the depth unit. I will keep that order with the new names so z-order does not change. The language keys stay attached to the same physical boxes: GroupBox02 feeds the depth box and GroupBox03 the date box. The combo boxes' Name strings become "ComboBoxDepthUnit" and "ComboBoxDateFormat". One thing still needs a look: whether anything else in the project finds controls by those Name strings. Changing a Name would break such a lookup without any compile error.

The cleanup of unused locals is separate but in the same spirit. In Load, the return values of Items.Add are stored in `defineCount`, `localeCount`, `defineDepthMeter` and similar locals that are never read. I will call Add without assigning the result. The order of items and their Tag strings stay the same, since Load matches stored values against those tags. In the date and depth change handlers, a `timeZone` string is built from `ComboBoxTimeZone.SelectedItem` just before `DisplayEvent.Invoke` and never used. In the depth and time-zone handlers, the boolean results of `SetDepthFormat` and `SetTimeZone` go into `retUnit` and `ret` and are ignored. Dropping those assignments keeps the calls and leaves registry writes as they are.

The risk is getting the swap wrong. Each box must still receive its own caption, tab index and position, and the depth combo's SelectedIndexChanged wiring stays where it is. Conditions such as `if (bChange == true)` and `target != source` are left untouched.

A test should open the dialog and check three things. The group box at the left holds the date-format combo and the right one holds the depth-unit combo, with the same sizes and tab order as before. After a language update, the GroupBox02 and GroupBox03 texts appear on the depth and date boxes respectively. Choosing an item still writes the same tag to the registry and raises DisplayEvent only when `bChange` is set.